The shortcut helper class mixes two concerns. It writes .lnk shortcut files, and it also manages the per-user Windows logon autostart entry through the registry. Because of the second part, the shortcut code depends on Microsoft.Win32 and the SUT enums. The registry autostart logic should live on its own so each piece is easier to find and maintain. Callers must keep using the same API unchanged.

Today GTShortcutUtil holds the shortcut-writing method and SetStartup. SetStartup opens the HKCU Run key (the RunKey constant), writes the quoted exe path when autostart is GTYesNo.Yes, and otherwise deletes the value without throwing if it is missing. Only SetStartup needs Microsoft.Win32 and Shared.Enums.SUT. Two of the file's imports are there for that one method.

I want to split the class rather than move SetStartup to a new class. Moving it would rename the call site to something like GTStartupUtil.SetStartup, and every caller would need to change. Making GTShortcutUtil a static partial class keeps the call name GTShortcutUtil.SetStartup exactly as it is. The registry part goes into a second partial file in the same namespace, along with RunKey and the two usings. Both declarations must carry `static partial`. The behaviour stays identical, including the quoting and the DeleteValue(appName, false) tolerance. A test should confirm that Yes writes the quoted path and No removes the value, even when the value is absent.